The client-side packet helpers in Network.Packet keep their own copy of the header parsing and the KT base64 framing, while the game server's PU_Packet has the same logic. These two copies can drift apart and produce packets the server reads differently. The client helpers should follow exactly the framing and header reads the game server uses, so the two sides cannot disagree.

Right now GetCommandFromHeader reads an int16 at offset 2 and GetAckFromHeader casts byte 4 to sbyte. EncodeBase64 builds the KT frame by hand. It takes the command from the header and base64-encodes everything after CS_HEADER_SIZE as ASCII. The frame is 0x02, then the int16 length of that text, then the command, then the text, then 03 03 04. The game server's PU_Packet already does the same work, so there are two sources of truth for one wire format. If one is ever fixed and the other is not, we get packets that look valid but are framed wrongly.

I'll keep the public signatures and turn the three bodies into calls to PU_Packet.GetCommandFromHeader, PU_Packet.GetAckFromHeader and PU_Packet.EncodeBase64. Existing callers then need no changes. I want one implementation, not a shared constants table, because the risk is in how the bytes are laid out, not in the numbers. I still need to confirm that PU_Packet's header offsets and header size match CS_HEADER_SIZE. If they don't, routing through it silently changes output. A test should encode a known packet with both the old and new logic and compare the bytes. It should also check the command and ack reads on a sample header.